When someone makes an avatar and only moves its body sliders (height, weight and so on) without playing an animation, leaving the designer with the back button does not save those body changes. The same happens when a saved avatar is reopened and only a slider is moved. Picking an animation is already treated as a change and saved on leaving, but shaping the body is not, so players lose their edits without warning. Body changes should count as edits and be saved on leaving. Tests should show this through the real back button and the server's stored copy.

Today the avatar designer test stops short of the real save path. It moves the height and weight sliders, plays the Wave animation, reads the recipe from `designer.GetAvatarRecipe()`, then calls `designer.SetActive(false)` and feeds the recipe back with `designer.LoadAvatar`. That proves the recipe holds the body and the animation, but it never leaves the designer the way a player does, and it never checks what the server stores. It also plays an animation before leaving, which is the one edit that already marks the design as changed, so it could never show that slider-only edits go unsaved.

The cause is in `UMACustomization`. When a slider updates the avatar it calls `GetAvatarWarnings()`, but it never marks the design as changed. Leaving saves only changed designs, probably by comparing `lastChange` on the design from `ShapeManager`. An animation pick sets that mark and a body change does not. The fix is to set `ShapeManager.Instance.GetDesign().lastChange` to the current ticks on the same `updateAvatar` path. I could hook the slider widgets themselves, but that would miss any other route that changes the body. The customization's update branch is where every body change meets, and it matches how animation picks are handled.

The test needs to reach the real flow, so I'll write a helper that leaves by the game's back button and returns the recipe the server holds. It counts the "SaveDesign" messages the gateway has received. If the challenge screen is still open over the designer, it presses back once and steps up to 10 frames until that screen closes. Then it presses back again and waits until `ShapeManager.Instance.isEditorEnabled` is false and the save count has gone up. Last, it asks the gateway for "GetDesignData" with the session's user id, token and the design's `globalUID`, and reads `OtherData` from the JSON. Waiting for a new save, and not just any save, means an old save cannot make the check pass.

The new avatar now has only slider moves, so its recipe should start with "Idle|", still name HumanFemale, and match what the server returns. After leaving, the avatar must be gone. To reopen it the way a player would, I'll switch the gallery to My designs, wait for a `BrowserItemClick` tile whose `designInfo.globalUID` matches, click it, and open it through `SelectedGalleryItem`. The checks that the rebuilt avatar is HumanFemale, that the height slider shows 0.8, and that the recipe is unchanged all stay.

Then comes the second case from the task. On the reopened avatar I'll move height to 0.6, assert that the recipe differs from before, and check that leaving by back saves the new recipe. This pins down that a slider edit on an existing design counts as a change on its own. Before, only a brand-new design could have been saved anyway.

The rest of the test changes to fit. We have already left the editor by back, so `designer.SetActive(false)` goes, and the second new avatar starts through `StartGoToEditor` with the avatar design type given. The test still expects the body-type panel to show with no avatar, and choosing boy to give HumanMale. The animation check moves to this second avatar, where it still asserts that the recipe starts with "Wave|". That keeps animation coverage without hiding the slider-only case.